The pending modpack install entries surfaced to the Modpacks page carry the Guid of the instance they belong to, even though the page only needs the pack's name, source, project id, version and whether it can be discarded. That leaks an internal bookkeeping detail into the application model the UI consumes. The entry should describe the pending install without exposing its instance id. The Modpacks tests must still prove the right instance survives resuming and discarding.

Today PendingModpackInstall is built in CommunityModpackInstallationService from the stored entry, copying entry.Id, entry.InstanceId, the name, source, project id and the rest. The Modpacks test leans on that field three times. It checks that skyward.InstanceId equals the selected instance, and later that resuming selects that instance with the Fabric loader. After discarding the CurseForge "cave" entry, it asserts GetByIdAsync(cave.InstanceId) returns null. I want the record to stop carrying InstanceId, so the service no longer passes entry.InstanceId. The stored entry presumably keeps its own link internally, and discard still needs it. I still need to check that nothing else, such as the page view model or other callers, reads the field.

The test has to pin down the same behaviour without the field. Right after the failed Skyward install, I capture the selected instance's id as skywardInstanceId. After the cache is deleted and the install resumes, the selected instance must still have that id and a Fabric loader. For the discard, I can no longer name cave's instance. Instead I assert that exactly one instance remains and that it is Skyward's. That is stricter anyway: it shows the discarded pack's instance is gone and the other one is untouched. The existing checks that page.PendingInstalls ends up empty and the cache keeps a single file stay as they are.